The cheats page has a safe-stamina feature that frees certain actions (sneaking, acting while encumbered) from stamina cost, but there is no way to simply stop spending stamina, eitr or ammo at all. Admins testing builds, combat or magic keep running dry and have to refill by hand. I want three admin-only toggles on the same page — Unlimited stamina, Unlimited eitr and Unlimited ammo — all off by default. When enabled they should affect only the local player. Arrows and other ammo should still fire normally, but nothing should be taken from the inventory.

Right now the class registers its host-level settings (safe_sneak, safe_encumbered, safe_ignored) on a settings page and creates one Harmony instance. The UseStamina prefix returns false when Free(__instance) says the current action is exempt, and that skips the game's deduction. Nothing touches eitr or ammo, and no setting turns off stamina cost completely. The need is therefore new behaviour, not a bug.

I'll add three Setting<bool> properties and register them with page.Toggle using SettingPolicy.Admin, defaulting to false. Host policy would be wrong here, because these are cheats and not convenience rules. I'll also add an Unlimited(setting, player) helper that requires the toggle to be on, the player to be non-null and the player to be Player.m_localPlayer. Without that identity check, the prefixes would also fire for other players' Player objects simulated on this machine. The stamina case just adds a second condition to the existing return, so the per-action Free logic stays as it is. Eitr gets its own prefix on Player.UseEitr that skips the original when the check holds.

Ammo is the awkward part. Attack.UseAmmo both picks the ammo item and removes it from the inventory, and callers rely on the out ammoItem. I can't just skip it, because the attack would then get no projectile. My prefix first assigns ammoItem from __instance.m_ammoItem, which is needed anyway since out parameters must be set on every path. When unlimited applies it sets __result to whether that item exists and skips the original. Otherwise it runs the original as usual. I'm assuming m_ammoItem is already the loaded ammo at that point. That probably holds after the attack's ammo setup, but I need to confirm where m_ammoItem gets populated, and whether m_character can be a non-Player, where the cast yields null and the original runs. The prefixes go inside the existing patch class, so they are applied through the same _harmony instance.

Tests should check several things. With all toggles off, stamina, eitr and ammo behave as before. With each toggle on, the local player's value doesn't drop. Another character is unaffected. And a bow still fires an arrow and reports success only when ammo is loaded.